The code that saves the webservice reply keeps the output file path in a local named "newvem". The name is unclear and says nothing about what it holds, which makes these reply-saving blocks harder to read. The same name appears in several controllers, in the Betha ones and the Publica ones. I want it given a plain, descriptive name everywhere, with no change in behaviour.

In this Betha controller, both branches take `soapResult`, build the output location with `path.Replace("arqxml", "retorno")`, and store it in `newvem`. They then copy the input to it, load and clear an `XmlDocument`, write the raw reply with `File.WriteAllText`, and call `Application.Current.Shutdown()`. The Publica controllers repeat the pattern under the same name. They first call `File.Delete` on it, and most of them write `nova` instead of `soapResult`. One builds the path differently, as `Path.GetDirectoryName(path) + "\\retorno.xml"`. Every one of them holds a file path in an unclear name, so I'll rename it to `newPath` in all of these blocks.

The repetition invites a shared helper, but the blocks differ. Betha skips the delete, the written content varies, and one path is built another way. A helper would either need several parameters or would quietly change what one of the callers does. A rename alone keeps every call identical.

The main risk is a missed reference, which would not compile, so I'll check each block's copy, load and write calls. A useful test is that after a reply, the file at the derived path holds the reply text, the same as it does today.